The Timetable entry in the member app's side menu always opens the club schedule for classes. It ignores the categories set up for the Timetable section. Clubs that run other kinds of sessions on the timetable, such as Personal Training, have no way to reach those from the menu. Timetable should behave like the other category-aware entries: tapping it offers the club's categories (for example Classes and Personal Training), and choosing one opens the schedule for that category. The job tests that go through the timetable need to follow the new flow.

Right now the menu builds the ClubSchedulePage item with PageItemWithServiceCategories tied to the Classes section, so its category list comes from Classes rather than from Timetable. The fix on the app side is to key that item to MobileApplicationSection.Section.Timetable. Once that is done, tapping Timetable in the menu brings up an overlay with one button per category, Classes and Personal Training in the test data, instead of going straight to a schedule. The menu-navigation test can no longer list Timetable with the pages that open directly to ClubSchedulePage. It should instead check the overlay and that choosing Personal Training opens ClubSchedulePage "Personal Training".

This breaks every job test in this file that calls app.Open("Timetable") and then expects the week view, because the screen is now showing the category overlay. I could add Phone.Tap("Classes") after each Open. But the harness already has Open for menu navigation, so I'd rather give it an optional category parameter. When it is non-null, Open taps that category after the menu entry. Open("Timetable", "Classes") then reads as one navigation step, and every other caller of Open keeps its current behaviour because the parameter defaults to null.

All six timetable tests here (the week view, waitlisting Yoga, the occurrence detail, repeated JOIN/LEAVE, the count-limit prompt, and the 2016 sign-in case) expect the Classes schedule, so each should open Timetable with "Classes". Their assertions on labels, rows and dialogs stay the same, since the Classes schedule should look as it did before. One other test in the menu file doesn't use Open and taps Timetable by hand. It needs an explicit tap on Classes before "Booking Clients Button".

Things I still need to check: whether a section with a single category skips the overlay, and whether the test server's Timetable section actually returns both categories. The new assertion depends on the overlay listing Classes before Personal Training. The tests should pin down both paths: the overlay contents and the Personal Training page title, and that the Classes path still shows the "Week of" header and the occurrence rows.